The loop that reads the HTTP response in CybeDor.Common is harder to follow than it should be. Its buffer is misleadingly named, and a leftover temporary string holds each decoded chunk for no reason. Tidy it so the read loop is clearer, without changing what it returns.

The read loop fills a `Byte[8192]` array called `bytesRead` from `receiveStream`. It decodes each chunk with `Encoding.ASCII.GetString` into `strWebPageContent` and then appends that string to `builder`. The name `bytesRead` suggests a count rather than a buffer, which is confusing next to `byteCnt`, the value that really is the number of bytes read. `strWebPageContent` is declared outside the loop but only ever holds the current chunk, so it reads like it should hold the whole page when it doesn't. I'll rename the array to `buffer`, drop the temporary, and append the decoded chunk straight to `builder`.

Behaviour stays the same. The loop still stops when `Read` returns 0, and it decodes only `byteCnt` bytes per pass. ASCII is still decoded chunk by chunk, which the existing comment already justifies, so I'm keeping that comment. A test should confirm that a response larger than 8192 bytes still comes back complete and in order.